The setup and fade code for the discovery grid cells (interrogations, replies, CIS and CRS) is cluttered with throwaway Color locals. Most are named after the colour they hold (lightGray, white, gray, darkGray), and the fade blocks all store into one called col before assigning it. This makes routine blocks longer than they need to be and hides the one thing each block does, which is set a cell's colours. Please tidy these spots so each colour is assigned straight to the cell. What the grid shows, and how cells fade, must not change.

Right now, when the discovery cells are built, each of the four groups sets its colours through temporary locals. The interrogation and reply cells declare lightGray and white inside the nested i, j loops. The CIS cells use gray and white, and the CRS cells use darkGray and white. Each local is then assigned to BackColor or ForeColor. In the fade routine, the interrogation, reply, CRS and CIS blocks each call m_ColorMapCALROTIA.GetColor(newindex, 100, m_nColorMapType) into a local col. That happens under the newindex >= 0 guard, and col is then assigned to BackColor before colormapindex is updated. None of these locals is read a second time, so they add nothing but noise.

Nothing is broken here. The need is readability. A local named white that holds Color.White tells the reader nothing the property name doesn't already say. Repeated across eight blocks, these locals make the pattern look more involved than it is. The fade blocks are worse, because col sits between the guard and the two assignments that matter, the colour and the index.

I will assign Color.LightGray, Color.Gray, Color.DarkGray and Color.White directly to BackColor and ForeColor, and pass the result of GetColor straight into BackColor. I considered hoisting shared colour fields or a helper that styles a cell in one call, and the repetition across groups does invite it. But each group uses a different back colour, and the fade blocks differ in how they reach the cell: some index the two-dimensional arrays, others use m_DiscoveryCellCRS[i] or m_DiscoveryCellCIS[i] after reading cellToBeUpdated. A helper would be a bigger change than this tidy-up calls for, so I am keeping the scope to removing the locals.

The ordering has to stay exactly as it is. In the fade blocks, GetColor must still use newindex, the faded value, and not the old colormapindex. The existing comment relies on that: the displayed colour and colormapindex stay in agreement. The BackColor assignment still comes before the colormapindex update, and it still sits inside the newindex >= 0 check, so a negative result from PerformFade still leaves the cell alone. Color is a value type and GetColor is called only once per block, so inlining it doesn't change how often it runs. In the setup code, ReadOnly = true and Controls.Add stay where they are, and the address numbering is untouched.

No other code needs to change, since every removed local is scoped to its own block. I should check that the Color type is still referenced elsewhere in the file before deciding whether any using directive matters. It almost certainly is, because Color.White and the others remain. Nothing outside these blocks can depend on locals declared inside loop bodies.

For tests, a behaviour check is enough. After the grid is built, interrogation and reply cells should be White on LightGray, CIS cells White on Gray, and CRS cells White on DarkGray, all read-only. After a fade step, any cell whose PerformFade result is non-negative should have a BackColor equal to GetColor of the new index, and a colormapindex equal to that index. A cell where PerformFade returns a negative value should keep its previous colour and index.